The operator panel test harness launches the program in-process, but state left by earlier runs (the database and the controller value/write files) leaks into new runs. Tests also need a way to wait for a UI-thread value to settle, with a readable failure on timeout.

Today the harness starts the program's Main once on a background thread, guarded by s_Started. It does nothing about files the program leaves in the working directory. Database.db, controller-values.txt and controller-writes.txt probably carry tags, users and controller writes from one run into the next. New runtime component tests assert initial tag values and login behaviour, so they would become order-dependent. I delete those three files right before Main starts. File.Delete does not throw when a file is absent, so a first run is fine.

For asynchronous effects I want a generic waiter that reads a value through Ui and polls with the existing WaitFor, comparing with Equals. On its own, WaitFor only reports a timeout. So I keep the last value read and, on TimeoutException, fall back to Assert.Equal(expected, last), which reports expected versus actual. Tests should pin down that a fresh run starts from initial values and that a mismatch reports the last value seen.